The class that decrypts Base64 text with AES-CBC keeps its key and IV in a natively allocated block, but the names around that block are misleading. The field is named as if it held an RSA object, and the teardown goes through a helper class called `Module1` with a method called `bcp`, which says nothing about wiping the key block. Readers of the dispose and finalize paths cannot tell what is released or why. I want those internal names to say what they do, with no change in behaviour. The public class name and its decryption method stay as they are.

Right now the constructor allocates a `Native_Crypto_AES` with `NativeMemory.Alloc` and copies the fixed `DataKey` and `DataIV` into its `Key` and `IV` buffers. The pointer lives in `m_pRSA`. The decrypt method reads 32 key bytes and 16 IV bytes from that block and runs `Aes.DecryptCbc` with PKCS7 padding. Three places tear the block down: `DestroyNative`, `FinalizeNative`, and the `disposing` branch of Dispose. Each one calls `Module1.bcp`, then `Module1.delete`, and then sets the pointer to null.

The logic is fine. The trouble is that nothing is named for its purpose. The field is an AES key block, not an RSA handle. `bcp` is, according to its own doc comment, the key block's destructor, which overwrites the struct with `default` before the memory is freed. `Module1` is just the static class that holds those helpers. I will rename the field to `m_pKeyBlock`, the helper class to `NativeKeyBlock`, and `bcp` to `Destroy`. The teardown then reads as "destroy the key block, then delete it." I considered also renaming the public `RSAES_PKCS15` class to match the AES use, but callers depend on that name, so it stays.

I will rename everything in the same change: the field in the constructor, the decrypt method and all three teardown paths, and the comment in Dispose that explains why the wipe runs before `delete`. In the helper file, only the class and method names change. The body of `Destroy` keeps doing `*native = default`. The old calls passed `(void*) native` to `delete`, and I plan to pass the typed pointer directly. `NativeKeyBlock.delete` probably accepts it, but I still need to check its signature. If it only takes `void*`, I will keep the cast rather than change how memory is freed. I also need to search the rest of the project for any other callers of `Module1` or `bcp`, because each of them has to move to the new names.

The order has to stay the same: wipe first, free second, null the pointer last. The Dispose comment points out that clearing the pointer is what lets a second Dispose call skip the release. The null checks in all three paths must remain, and the field reset must stay after `delete`, so a repeated Dispose call still never frees the block twice. The `else` branch of Dispose, for the non-disposing case, is not touched here and should behave as before.

A test should check that a known ciphertext, encrypted under the embedded key and IV, still decrypts to the same UTF-8 string. It should also check that calling Dispose twice does not throw or corrupt memory. If the test can observe the block, it should confirm that `Destroy` zeroes both `Key` and `IV` before the memory is released. A build that compiles cleanly with no remaining references to the old names is the main check that the rename is complete.